The main UI window class is cluttered with casts that do nothing. Iterators are cast to the interfaces they already implement before every `hasMoreElements`, `nextElement`, `get` or `atEnd` call. Sequences are cast to `Container` just to call `size` or `elements`. A `Panel` is cast to `Control` for each setter, and plain ints are cast to double in arithmetic. This makes the toolbar, docking and layout code hard to read and review. The code should read as plain calls on the declared types, and runtime behaviour should not change at all.

Almost every loop in this class follows the same shape. It gets a `ForwardIterator` from `start()`, then casts it to `Enumeration` for `hasMoreElements`/`nextElement`, to `ForwardIterator` for `get`, or to `InputIterator` for `atEnd`. This happens in `isChild`-style lookups over `leftControls`, in the two toolbar name/ID map builders, in `setCommandMap`-style wiring over toolbars and their buttons, in the adapter array copy, in dispose, in the toolbar button teardown, in `removeLeftDockingBarSplitContent`, and in `addBands`. Outside the loops, `splitControls` and `tabifyControls` cast a `Sequence` to `Container` for `size()` and `elements()`. The rebar band builder casts a freshly built `Panel` to `Control` for each setter. The window sizing code writes `(double)` on ints that are already being multiplied by `1.0`.

These casts add nothing. The variables are typed as interfaces and classes that already offer these members, or inherit them. The compiler should resolve each call the same way without the cast, probably because `ForwardIterator` extends the iterator and enumeration interfaces and `Panel` derives from `Control`. The casts only hide what the code does. That matters most in the toolbar code, where the logic is already dense. The other changed files do the same tidy-up for the same patterns, such as the `Toolbar` button loops and the DirectX view's face handles and points. So this class is part of a wider pass and should follow the same style.

I only remove casts that repeat a type the expression already has. Downcasts that pick a concrete element type stay, because `nextElement()` and `get()` return untyped objects: `(Control)`, `(Pair)`, `(Toolbar)`, `(ToolButton)`, `(RebarBand)`, `(ToolbarCommandAdapter)` and `(Integer)`. The outer `(Sequence)` on the `MemberwiseClone()` result stays for the same reason. I could also strip casts like `((Control)this.mainSplit).hide()`. But I haven't checked that `mainSplit`'s declared type exposes `hide` without ambiguity, so I leave that one for now rather than widen the change.

The arithmetic needs a close look. In the aspect ratio, `1.0 * workAreaWidth` already promotes the int to double before the division. So dropping `(double)` keeps a floating-point divide, and the `1.3` comparison is unchanged. In `splitControls`, `-100 / controls.size()` was already integer division before, with `size()` returning an int through `Container`, and it still is. No overload choice shifts either. `rebarBand.setChildControl(panel)` takes a `Control`, and a `Panel` converts to it implicitly. The `atEnd` versus `hasMoreElements` difference in the buddy button loop stays as it is. I only drop the cast.

Nothing else in this file has to change, and no public member changes signature, so callers are not affected. The one thing to confirm is that `Sequence` really inherits `size()` and `elements()` without needing the explicit interface, and that no member is implemented only as an explicit interface implementation. If one were, the bare call would not compile. The build will show that at once, so I can safely let the compiler check each removal.

For testing, I expect no change in behaviour, so the goal is to show that nothing moved. A clean build is the first check. After that, the existing toolbar tests should still pass: building the name-to-ID and ID-to-name maps, wiring the command map onto buttons, rebuilding rebar bands with the right size and dock, tearing down toolbar and buddy adapters, and tabifying or splitting the left controls. A small check that `tabifyControls` on a single-element sequence returns that control, and on several returns tab pages in order, would confirm the `elements()` path.